Two menu options behave badly around saved preferences. The auto-save setting is written back every time its check mark changes, even when the program sets the check mark itself (for example, while restoring saved settings). It should be stored only when the user actually toggles it. The "add 1 minute to tiny files" option is also not remembered at all. Toggling it should persist the choice like the other preferences, so users don't have to set it again each session.

Right now `AutoSaveevery5MinsToolStripMenuItem_CheckStateChanged` does two jobs. It enables `tmrAutoSave` and calls `mdlProperties.SetProperty` for "AutoSave". The Click handler only flips `Checked` and relies on that event to do the rest. The catch is that CheckStateChanged fires for any change to the check state, including assignments in code. So restoring the preference probably triggers a write of the very value that was just read, which is a needless round trip into `mdlProperties.Pstr`. I want the event to stay responsible only for the timer, since the timer has to follow the check mark however it changes. Storing the setting belongs in the Click handler, which only runs when the user acts. After the toggle there, I call SetProperty with the same arguments as today, including the trailing False, so the stored value and the save behaviour stay the same for user clicks. The comment in that handler needs updating to match.

For the tiny-files option I add a Click handler that stores "add-1-minute-to-tiny-files" from the item's `CheckState`, passing True as the last argument. The menu item itself probably lives in the designer file. There I need to check that CheckOnClick is enabled. Otherwise the click won't toggle anything and the handler will keep storing the same state. I also need to check how `CheckState` is turned into text by SetProperty, and whether the startup code reads that format back correctly. It is an enum, not the Boolean that AutoSave passes, so the two may serialize differently.

Tests should pin down three things. Clicking the auto-save item flips the timer and stores the new value. Setting `Checked` in code still drives the timer but no longer changes `Pstr`. Toggling the tiny-files item writes a value that reloads to the same checked state.